The Excel wrapper layer no longer compiles. Our public wrapper properties are typed with the enums in Prirevia.Office.Framework.Excel, while the wrapped interop objects speak in Microsoft.Office.Interop.Excel enums. These are now distinct types, and the wrappers still hand values between them directly. The QueryTable wrapper has this problem on CommandType, Creator, QueryType, RefreshStyle, RobustConnect, the text-file parsing properties and the web import properties, and other wrappers have it as well. The build needs to succeed again, the public API surface must stay exactly as it is, and callers must see the same enum values they see today.

Right now the QueryTable wrapper forwards each enum-typed property straight through to m_obj. Take CommandType as an example. Its getter returns m_obj.CommandType as a Framework.Excel.XlCmdType, and its setter assigns a Framework value into m_obj.CommandType. That only worked while both sides were the same type. Now the wrapper's declared types live in our Framework namespace and the interop object exposes Microsoft.Office.Interop.Excel enums. C# has no implicit conversion between two different enum types, so every such accessor fails to compile.

I have two options. The first is to change the public signatures to the interop types. That would leak the interop assembly into our API and break every consumer, so I rule it out. The second is to convert at the boundary. I take the second option with explicit casts. In each getter I cast the interop value to the Framework enum. In each setter I cast the incoming Framework value to the interop enum. A switch-based mapping per enum would cost a lot of code and gain nothing, provided the Framework enums mirror the interop member values one to one. I believe they do, and that assumption is what makes a plain cast correct. Any enum where the numeric values differ would need a real mapping, and I should spot-check a few, such as XlCreator and XlWebSelectionType.

In this file the affected members are these. CommandType, RefreshStyle, RobustConnect, TextFileParseType, TextFileTextQualifier, TextFileVisualLayout, WebFormatting and WebSelectionType are read/write and need casts in both directions. Creator and QueryType are read-only and need only the getter cast. I'll write the interop side fully qualified as Microsoft.Office.Interop.Excel.X and leave the Framework side as it is already written in the file. That keeps the two types distinguishable without adding a using alias that could clash with the existing names.

There is one edge case to keep in mind. Excel sometimes returns values outside the declared enum, for example new constants from a newer Office version. An explicit enum cast does not throw in that case. It just carries the raw integer through. That matches the previous pass-through behaviour closely enough, so I'm not adding validation.

The same break exists in sibling wrappers, and they need the same treatment for the build to succeed. These include the pivot-cache-like wrapper with MissingItemsLimit and SourceType, the workbooks wrapper whose OpenText, _OpenText and __OpenText pass an XlTextQualifier argument, Scenarios.CreateSummary, Validation.Add, CopyPicture, Legend.Position and DataLabel.Position. Creator appears almost everywhere. Method parameters typed with Framework enums need an inbound cast to the interop type just like setters do. I'll work through every file that fails to compile rather than trust a list, and I also need to check TextFilePlatform, TextFileStartRow and similar properties here that take object or int and need no cast.

For tests, a useful check is a round trip on a real or faked QueryTable. Set each enum property through the wrapper, read it back, and confirm the same Framework value comes out. Read the interop side directly to confirm the numeric value matches. A cheap reflection-based test is also worth adding. It would assert that, for every Framework enum used here, each member's name and numeric value match the interop enum of the same name. That would catch any future divergence that would make the casts silently wrong.